The result screen code sets the two result arrows with ternaries that only return true or false. This is redundant and inconsistent with the cleanup going on across the codebase. It should read as a plain boolean condition, and the result screen must behave exactly as it does now.

In the result setup, `_myArrow.enabled` is set from `GameManager.Instance.isWin >= 0 ? true : false`, and `_enemyArrow.enabled` is set from `isWin <= 0 ? true : false`. The comparison already yields a bool, so the conditional adds nothing. The fix is to assign the comparison directly. The same redundant pattern appears in the game-over popup's retry button and in the bonus-level checks, and those are being tidied the same way, so this file should match them.

I have to keep the operators exactly as they are. A draw, where isWin is zero, still enables both arrows. A win enables only mine, and a loss enables only the enemy's. I'm not touching the panel sprite lines above, because they are ternaries that pick between sprites, not redundant bool ternaries. A quick check across the three isWin cases (negative, zero, positive) should confirm both arrows keep their current enabled state.